Three tests each repeat the same block of code to open a screen from its menu row and land on the first record its search finds for a filter. Any change to how that search is driven must then be made three times. Tests should share one way of doing this.

Right now three tests each do the whole sequence inline. They declare an IFrmBrabevex, call BrabevexMenuThread.PrepareForm inside RegistroTeste.ResponderBusca with a namespace, class and menu number, and type the filter into the search. They press btnBrabevexRecover, select the first item of dgBrabevexObjs, invoke dgBrabevexObjs_Select_Click by reflection, and cast the result to Form. The tests that do this are FrmSaidaProdutoAcabadoBitrem (196), FrmPesagemCorrida (1034) and FrmSaidaProdutoAcabado (173). The only differences are the namespace, class, menu and the "Campo=valor" filter.

I'll put an internal static helper in RegistroTeste, next to Digitar, Responder and ResponderBusca. It takes the thread, namespace, class, menu and filter, and returns the opened Form. I'm keeping the thread as a parameter rather than calling Logado inside, because each test already logs in and seeds data first. The helper still assumes the search returns at least one row; if it returns none, Items[0] throws, just as it does today. Each call site becomes a single line. Each test should behave exactly as before, so the existing tests are the check.